Timeline entries created through the async path of the customer timeline service lose their action title. Only the synchronous, in-transaction variant stores it. Both creation paths should record the same fields, so that every timeline entry shows its title no matter which path created it.

The async timeline creation builds the entity from createDto. It copies ActionName, ActionTime, BillNo and the rest, and takes BelongType from appScaffold. It never copies ActionTitle. The summary on the synchronous CreateTimeline(SQLiteConnection, CustomerTimelineCreateDto) even says that, unlike the async one, it also copies the action title. So the difference between the two paths is known, and it is probably an oversight, not a design choice. Entries from the async path are stored with no title, and anything that displays them has nothing to show.

The simplest fix is to set ActionTitle = createDto.ActionTitle in the async initializer, next to ActionName. Once both paths behave the same, the note on the sync method is no longer true, so I'll cut it down to say only that the method is for use inside a caller's transaction. A null ActionTitle on the DTO just passes through as it does in the sync path. A test should create a timeline through the async method and check that the stored entry's ActionTitle matches the DTO's.